Several test classes each carry their own copy of the same helpers: logging a player in and opening a lobby popup, finding the player's account, picking a dropdown entry, and sending requests as the same or another account from a second device. The copies have drifted apart. One finds the player by list position and another by username, and some requests go out with no operation code. GameRun also logs in other devices through a separate Photon client. I want one shared, consistent set of these helpers so the tests read the same way and stop diverging.

Today AccountBoxTests and ChargingBoxTests each define a private Open that builds a GameRun, logs in "NguoiChoi1" with a given cash and phone, and clicks a lobby button unless that button is null. The two copies differ only in the default button: "btnProfileBottom" in one and "btnIAP" in the other. Both also define Player, which returns game.Server.Accounts[0]. TrenDuoiTests defines its own Player, which looks up the account whose Username is "player01". ChargingBoxTests has a Pick helper that asserts EngineScreen.Pick returns null and then runs the game for 0.1 seconds. For second-device traffic there are three mechanisms. AccountBoxTests has Elsewhere, which builds a Connection bound to an account. TrenDuoiTests has OtherDevice and Send, which use Server.Accept plus an ATH0 login. GameRun has OtherDeviceLogIn, which drives a real PhotonPeer through a do-nothing listener.

The root problem is duplication, and it has already drifted. Accounts[0] only works while the player happens to be the first account created. The history test creates a friend account after login, so it works there, but it depends on ordering. TrenDuoi's Send and AccountBox's Elsewhere build an OperationRequest with parameters and no OperationCode. OtherDeviceLogIn sends opcode 1 through OpCustom. I want one behaviour everywhere.

I am moving these helpers onto GameRun. Open becomes a static method there. Because the callers disagree on the default button, I am making lobbyButton a required argument, so every test names the button it opens, or passes null for the lobby only. Cash still defaults to 50000 and phone to an empty string. Player becomes a property that finds the account by username "player01", the account LogIn uses, so it no longer depends on creation order. Pick becomes an instance method that runs the engine for 0.1 seconds. Send becomes a public static method on GameRun that always sets OperationCode to 1, matching what the Photon path sent. OtherDevice becomes an instance method that accepts a connection from the server and sends ATH0 with the given username and password. GameRun needs a using for GameProtocol to get BaseRequest.

I am dropping the bare PhotonPeer route instead of keeping it next to the new one. The in-process ServerPeer path lets a test keep the peer and send more requests on it, which the TrenDuoi test needs. The doc comment should say plainly that whatever the server sends back to that peer is lost. The Elsewhere case, a device already bound to an account without a login, becomes a Connection built inline and fed through GameRun.Send. I add a short comment there, since its setup differs from OtherDevice.

Other work follows from this. Every caller of OtherDeviceLogIn has to switch to OtherDevice, and I still need to find those callers. TrenDuoiTests calls game.OtherDevice("player02", Password) and GameRun.Send, and drops its now-unused ATH and GameProtocol usings. ChargingBoxTests drops its ExitGames and GameProtocol usings once Pick and Send move out. AccountBoxTests drops GameProtocol. All call sites change from Player(game) to game.Player and from Open(...) to GameRun.Open(button, ...). Requests from Elsewhere now carry opcode 1 where before they carried none. The server probably dispatches on the request parameters, but I should confirm the history test still records the card top-up, the exchange, and the transfer.

No new behaviour is being tested, so the check is that the existing tests pass unchanged in what they assert. Two cases matter most. The history test, with a friend account created after login, must still resolve the player correctly. The TrenDuoi two-device betting test must still see player02's bets through a peer it reuses across calls.